When the Word report for an out-of-country or out-of-term denial cannot be filled, for example because the template or output file is open in Word, the form shows an error but carries on anyway. It reads the unfinished file into the report image, opens it in Word and enables the save button, so a broken report can be saved. The out-of-country error message also hides the cause. Separately, applicant values containing "$", "&" or "<" come out garbled or corrupt the document. A failed report should stop the flow, and values should appear exactly as entered.

Both fill methods, mtdInformeWord for out-of-term and mtdInformeWord_FueraPais for out-of-country, wrap all their work in a try/catch that only shows a MessageBox. They return void, so the callers cannot tell success from failure. The callers, probably generar_informeFueraPlazo and generar_informeFueraPais, then read the file with File.ReadAllBytes into Imagen_Informe and launch it with Process.Start. Back in cmdSustento_Click_1, all four branches set cmdGrabar.Enabled to true unconditionally. So a swallowed exception still leaves a half-filled or stale file as the stored image and lets the user save it.

I need a failure signal that reaches both the caller and the click handler. Returning a bool from the fill methods would be the obvious route, but they are public and void. The generar_ methods sit between them and the click handler and also return void, so the result would have to pass through two signatures. A private field, m_errorInforme, is simpler. Each fill method clears it at entry and sets it in its catch. The generar_ method returns straight after the fill call when it is set, before reading bytes or opening Word. Each of the four click branches sets cmdGrabar.Enabled to the negation of the field. The field is reset at the start of every fill, so an error from an earlier attempt does not block a later successful one.

The out-of-country catch currently discards the exception and shows only "Cierre los archivos de word que tenga abiertos". I will capture the exception and show the same text the out-of-term method shows, with ex.Message appended. Users then see the real cause when it is not a locked file. The summary comment on mtdInformeWord_FueraPais says the message omits the exception text, so it has to change to say the message includes it.

The second problem is in mtd_cambiar_texto. It runs a Regex over the raw XML of the main part and passes reemplazo directly as the substitution string. Any "$" in a value is read as a group reference, and "&" or "<" is written unescaped into the XML, which can make the file unreadable. I will escape the value with SecurityElement.Escape and then double every "$" so the regex engine inserts it literally. The order matters only slightly: escaping never produces "$", so doubling afterwards is safe. The etiqueta argument stays a regular expression. Placeholders split across runs still will not match, as the comment already notes. I will update that comment to say the replacement is XML-escaped and literal. A null reemplazo still throws, as Regex.Replace did before. If the call sits inside the fill methods' try, which it probably does, it now sets the error flag rather than going unnoticed.

Edge cases worth a look: a caller may return early before calling the fill method, for example when no destination file is chosen. The flag then keeps the value from the previous fill, and cmdGrabar is set from that stale value. I should check what those early exits do with the button. I should also check whether any other code reads Imagen_Informe on the assumption that it was always refreshed.

Tests should cover a fill where a value contains "$1", "&" and "<", and check that the document opens and shows the text exactly. They should also cover a fill forced to fail, for instance with the output file locked. In that case cmdGrabar must stay disabled, Imagen_Informe must keep its prior value, Word must not be launched, and the out-of-country message must include the exception text.